The quantities export no longer builds against the current BRoom and AEC table API. Several area and volume type names that the room info export uses have been renamed: floor, contour, DIN 277 and WoFlV. FindCategory also returns a different type now. The export must compile again and keep reading the same quantities for each room: floor area, contour volume, DIN 277 area, volume and formulas, the room type's localized name, bounds and the WoFlV area. Without that, users cannot export room quantities.

Today the RoomInfo constructor asks the room for several results. It reads the floor area and its formula through BRoom.AreaType.Floor, then the contour volume through VolumeType.Contour. For DIN 277 it reads the area through AreaType.Din277, and the volume and its formula through VolumeType.Din277. The WoFlV area comes through AreaType.WoFlV. It also holds the result of AecTables.FindCategory in a TableV2.SubSelection. The API now names these differently: FloorArea, ContourVolume, Din277NetAreaSum, Din277NetVolume and WoFlVArea, and FindCategory returns a CyConfigCategory. The old references no longer resolve.

The fix is to point each call at the renamed member that means the same quantity, rather than reshaping the constructor. For DIN 277 area I pick Din277NetAreaSum. Other new members such as Din277NetAreaLower and Din277NetAreaUpper look like the parts split by height, and the export wants the net total. The building-level area in the export code probably needs the same net-sum member. The visibility list and the chimney, wall and support types need matching renames too, and I still have to review those. The control flow stays as it is. Volumes are still read even when the matching area result is null, so that area stays at 0 and its formula null. Indexing sub.Options["LocalizedName"] still throws when the area type has no category or the option is missing. I only change the declared type; I don't add a guard.

A test should export a room with known geometry. It should check that floor area, contour volume, the DIN 277 area, volume and formula, and the WoFlV area match the values the quantities module reports for those types. It should also cover a room where one area result is null, to confirm the area stays 0 while the volume is still filled.